Waves currently start on their own: one begins a few seconds after the scene loads, and each cleared wave immediately starts the next. The game controller's skill-tree pause between waves is bypassed, and its own requests to spawn a wave do nothing. Wave progression should follow the game controller.

Right now WaveController has a coroutine Start that waits 3 seconds and runs SpawnWaveRoutine. When the last enemy in enemyWave dies, it increments waveIndex and immediately starts SpawnWaveRoutine again. GameController also calls WaveController.SpawnWaveRoutine(level) after its delay, in SkillSelectedHandler, and in WaveCompletedHandler. It calls them as plain methods, though. Because SpawnWaveRoutine is an iterator, those calls never execute anything. So the only spawning that actually happens is WaveController's own self-driven loop, which ignores the skill-tree step that WaveCompletedHandler opens when level is below 2.

I am making GameController the single owner of wave starts. WaveController loses its Start coroutine. On the last death it still increments waveIndex but raises WaveCompleted instead of spawning. GameController wraps each of its calls in StartCoroutine. Simply adding StartCoroutine on the GameController side without removing the self-start would double-spawn, so both halves must go together. I still need to check that GameController actually subscribes WaveCompletedHandler to WaveCompleted. A test should pin down two things. Clearing a wave produces exactly one new wave. Below level 2, no wave spawns until a skill is selected.